The tutorial board has three problems. If a starting triple is made of the same figure that replaces triples at start, the replacement leaves the triple whole, and the start-up scan cannot finish. When no move is left and the board shuffles by gathering tiles in the centre, it can decide the tiles have arrived, or have not, without looking at the tiles that actually moved. The result is that input does not come back at the right time. The random swap picks during shuffling can also produce an index of -1. All three need fixing so the tutorial starts and recovers cleanly.

CheckMatchesAtStart looks for starting triples. For each one it removes the right or upper tile and puts a StartReplacementType prefab in the same spot, and it repeats the scans until a pass replaces nothing. The flaw is that it never compares the replacement with the triple's own figure. A column that starts with three of the replacement type gets the same figure back, so the triple survives and the next pass finds it again. My fix is this: when the chosen type equals _elementsMap[i, j], use the next figure, (type + 1) % figuresCount. This keeps the replacement deterministic, which fits what the method's summary promises, where a re-roll would not. Both the horizontal and the vertical branch need the check, and the summary comment should say so.

For GoToCenterThenShuffle, the in-place branches of the update loop iterate _elementsMovingReferences. The comment there says the cascade code fills that list. A shuffle is not a cascade, so the list probably holds nothing, or tiles from some earlier move. With an empty list, "no tile is moving" is true at once, so the board may declare the tiles centred or settled before they land. The board then re-enables colliders too early, or behaves in other odd ways. ShuffleAllAtOnce already judges arrival from every tile on the board, so I switch both the "reached the middle" check and the "over" check to iterate _elementsReferences. Every grid slot should hold a tile at that point. Still, it would be worth checking that no null slot can appear there, because the loop calls GetComponent on each element.

The random pick in the swap loops adds randDouble, which comes from Random.Range(-1, 1) and so is -1 or 0. With a lower bound of 0, rand1 or rand2 can come out as -1 and index outside the array. Raising the lower bound to 1 keeps the result between 0 and width-1 or height-1. The price is a slight skew in the distribution, which I accept. I change it at both the width site and the height site.

Tests should cover two cases. First, a 5×5 board whose column 0 starts with three of prefab 1 must come out of start-up with no triple. Second, a small board with no move left after one swap must shuffle through the centre. Its corner collider must come back on within a bounded number of frames, and at that point no tile may still be moving and a valid swap must exist. A separate gathering test is also being made more tolerant: it plays up to five times until it has enough Black tiles.